During the operation screen's attack target selection, tapping a role does not reliably send an attack command for an enemy. Tapping an enemy should send the attack command "H|A". Tapping one of the player's own roles should send nothing. Otherwise attacks cannot be aimed.

Only the test file changes, so this is a guard on behaviour I expect from the battle code. I still need to check how target selection consumes a role's OnPointerDown and OnPointerUp once PlayerOperation starts the attack selection. The test calls those events directly on entries from BattleRoleContainer.BattleRoleDic, the way a role's head frame passes a tap along once the role's animation has started. It uses key 0 for the player's side and key 10 for an enemy. That mapping is probably how the dictionary is keyed, and I should confirm it.

The test records the SentCommands count before any tap. A tap on the player's own role must leave that count unchanged. A tap on the enemy must add exactly one command, and that command's Str must be "H|A". Comparing against the saved count, rather than an absolute number, keeps the test independent of anything PlayerOperation itself sends.